Nothing checks what happens when a user enters a locator and asks for its QTH on the map. The map query must point to the centre of the locator field, not a corner, and the location window must open. A test should guard this.

Pressing cmdQTHAnzeige with a locator in txtLocator probably turns the locator into latitude and longitude, stores a map query in Werte.Webadresse and shows Forms.frmStandort. The map service cannot be reached from the test run, so checking what the window renders would be brittle. Checking the stored address tests the part we own: the conversion and the formatting.

I pick a six-character locator, JO31AB, and work out the expected point by hand. The subsquare gives longitude 6 plus half a subsquare width and latitude 51 plus one and a half subsquare heights. That is about 6.042 and 51.062 with three decimals and a comma between them. The latitude sits exactly on a half-thousandth, so the exact expected string also fixes how rounding behaves. A corner-based result would give different digits, so this catches that mistake. The test also asserts the window is visible, then closes frmStandort before Beenden so later tests start clean.